The MainWindow partial classes use terse local and parameter names such as s, it, owner and b. These make the handlers harder to read and review. They should be renamed to descriptive names, and behaviour must stay exactly the same.

In this file, GanttMouseWheel names its sender parameter s, which breaks the usual event-handler convention. The drag-to-reschedule callback clones the item into a local called it, sets StartDate and EndDate on it, and passes it to _store.UpdateItem. That one-letter name says nothing next to the comment about editing a clone. I'll rename them to sender and item. The other partials have the same problem: owner holds a ProjectId, and b is a navigation Button. Those become projectId and button so the whole class reads consistently.

This is purely a rename. The Single lookup, the CommitPending guard, the Refresh message and the shift-key check all stay as they are. I need to check that item doesn't collide with another local in the enclosing scope or lambda. In the other file, item and group are already taken, which is why owner becomes projectId there. No new test is needed. The existing behaviour of rescheduling and adding items should still pass, and a build confirms nothing else referenced the old names.